In the payment receipt code, the local variable that holds the "pos_notprint_xp" setting is called lsGetTm. The name says nothing about what it stores, so readers have to trace the lookup to see whether paper printing is skipped. Rename it to match the setting, with no change in behavior.

Right now a local starts at "0", gets the value of the "pos_notprint_xp" entry from Ts_LocalBLL when t1 is not null, and then decides whether to log that an electronic receipt is sent instead of a paper one. The variable is named lsGetTm, which seems unrelated to this setting, and the "是否需要电子小票" comment is one clue to its purpose. I'll name the variable after the setting key, pos_notprint_xp, so the check against "1" reads directly as "don't print the paper receipt."

This only renames a local within one method, so there is nothing else to change. The logic stays exactly the same: the default is still "0", the lookup still uses ?.value and can still yield null, and the branch still needs both t1 != null and the value "1". Existing behavior tests should pass unchanged. I also want to check that nothing else in the method used the old name.